The Excel helper class has accumulated dead and misleading code that makes it harder to read and produces compiler warnings. The picture-insertion routine fetches a Pictures collection it never uses, and it passes the AddPicture flags through variables with meaningless names. One method declares and assigns an index it never reads. Another splits a declaration from its assignment for no reason. The page-count helper wraps an integer in a needless conversion. I want this tidied up with behaviour left exactly as it is.

The picture method fetches sheet.Pictures(Type.Missing) into ps and then never touches it. It also names its two MsoTriState arguments up and lk, so a reader can't tell which is which. In the AddPicture call the second argument is LinkToFile and the third is SaveWithDocument. So up, set to msoFalse, means "don't link", and lk, set to msoTrue, means "embed". I'll drop the unused Pictures fetch and rename the two variables linkToFile and saveWithDocument. I'll keep them as named locals rather than inlining the enum values, because the names are the whole point. Both values and their argument order stay the same.

In the sheet-lookup loop, index1 is assigned workSheet.Index and never read, so it goes away. The search result is still sheet. In the hide-sheet method, sheet is declared as null and then assigned on the next line. I'll fold that into one declaration inside the try. The cast and the Visible assignment don't change.

The paging helper computes rowCount / rows. If rowCount and rows are both int, this is already integer division, and Convert.ToInt32 on an int is a no-op. Removing it keeps the result identical, including the excess == 0 branch. I should confirm the parameter types are int before relying on that, since a double would change the meaning.

Tests should pin down that behaviour stays the same. For the paging helper, check exact multiples and non-multiples, for example 10 rows at 5 per page and 11 rows at 5 per page. A picture-insertion smoke test, where Excel is available, should confirm that the image is still embedded rather than linked.